A balanced accounting document cannot be saved when the grid ends with an empty row. The check reports a missing Kol code and account name for that row. A completely empty last row should be ignored, so a correct document saves. Partly filled rows must still be rejected.

Right now CheckSanad loops over every row in gridSanad and marks the document incorrect if KolCode or SarfaslName is null or empty. The comment even says a trailing blank row counts. So a user who ends up with an empty row at the bottom gets the "missing Kol code" error on a document that is otherwise balanced. The fix I want is narrow. I skip only the last row, only when it is not the sole row, and only when KolCode, SarfaslName, Bed and Bes are all empty. A blank row in the middle, or a single empty row, still fails. A last row that has only an amount filled in also still fails. I use Convert.ToString so that null and "" are treated the same.

The test fills in two balanced rows with IsFillingFromRecent set and appends an empty row. It then calls CalcTotal and checks that CheckSanad returns true. Separately, the amount textbox sets SelectionStart before it reformats the text, so the caret is not left at the end once commas are inserted. I'm moving that assignment to after the reformat.